In the link container's mouse-move and mouse-down handlers, the local flag that records whether a child's state changed is called `change1`. The name reads like a leftover numbered temporary, and it hides what the flag means: whether a repaint is needed. I want the flag to have a plain, descriptive name in both handlers, with no change in behaviour.

Both handlers return early when the container is not Enabled. Each then sets `change1` to true whenever a child's state changes: when `lastChanged` is reset to normal because the pointer has left its region, or when a child under the pointer is set to hover or mouse-down and becomes `lastChanged`. At the end, Invalidate is called only when the flag is set, so ordinary mouse movement does not redraw the control. The flag has one clear role, and the "1" suffix suggests a second flag that does not exist. Renaming it to `changed` makes the condition read as "repaint if something changed" and gives both handlers the same wording.

The rename is purely local, so nothing outside these two methods needs touching, and I must update every use in each method: the declaration, each assignment, and the final check. I'll leave the control flow exactly as it is. That includes the mouse-move handler checking Enabled before the empty-list test, and the mouse-down handler iterating over a snapshot. The existing behaviour, that Invalidate fires only on a real state change, is what any test should keep confirming. The only new risk is a missed reference, and the compiler would catch that.